Daily-allowance benefit entries for health tariffs are exported with the unit "days", even though the value is a euro amount carrying a currency key. Recipients read the amount as a number of days. Both the daily and the monthly entry should be labelled as currency amounts.

Right now the code builds two VersicherungssummeOderLeistung entries per tariff. vol holds _tagegeld and vol2 holds _tagegeld * 30 with monthly Auszahlungsweise. Both set Waehrung to Euro_EUR, but both also set Werteinheit to BT_ST_Werteinheit.Tage_60. That pairing contradicts itself. The value is money, yet the unit says days, so a receiving system would treat 50 euros as 50 days. The fix is to use WaehrungGemWaehrungsschluessel_20 for both entries, which means "currency as given by the currency key" and fits the Euro key already set. I change both together, because the comment says vol2 follows the same rules as vol. Leaving them different would split one tariff's entries.

Wert, Waehrung and Auszahlungsweise stay as they are. I keep the noted overflow risk of the *30 multiplication out of scope. Other places that assign Tage_60 to amount values probably deserve a look. A test should build a tariff with a daily allowance and assert that both entries carry WaehrungGemWaehrungsschluessel_20, with the values _tagegeld and _tagegeld * 30.